The JIRA SOAP client that JiraAppender (in eDocument.Server.BLL.AbstractionLayer) uses is spread across several files under the Logira.ServiceV2 namespace. Those files refer to types, events and operations they do not define, so the server does not compile against it. The client should be one consistent JiraSoapServiceService under eDocument.Server.Jira, with every type it names present, so the JIRA appender builds and works.

This file holds one part of the partial class JiraSoapServiceService, which derives from SoapHttpClientProtocol. It sits in Logira.ServiceV2 and carries the full class-level attribute set: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for jirasoapservice-v2SoapBinding, and SoapInclude for RemoteCustomFieldValue, RemoteRoleActor, RemoteFieldValue, RemotePermissionMapping and AbstractRemoteEntity. The other parts of the class live in other proxy files, and the delegates, event args, data types and the login/createIssue/addComment operations are being supplied in new files. All of them have to share one namespace, so this file moves to eDocument.Server.Jira along with the rest.

Once the parts merge into one class, attributes that allow only a single use, such as GeneratedCode and DebuggerStepThrough, cannot be declared on more than one part without a duplicate-attribute error. So I am taking them off this part rather than renaming or splitting the class. I still need to confirm that exactly one remaining part carries the binding and the SoapInclude list. Without the SoapInclude entries, the derived Remote* types may fail to serialize. I also need to check that RemoteRoleActor is defined somewhere. A useful test builds the project, makes a JiraSoapServiceService, and serializes a RemoteIssue that has custom field values.